The boolean properties of the download wizard settings, such as SkipDeviceSelection, EnableAudioDownload and the LpCr2 display and transmit flags, each force an explicit cast on the underlying setting's BooleanValue before returning it. That cast hides what the setting really holds: either it is redundant or it can fail at run time when no value is stored. Boolean settings should give a plain true/false value that consumers can read directly. Each flag should keep reading and writing the same stored value it does today, with no run-time surprises.

Every boolean getter in this settings class reads its backing setting field, for example _skipDeviceSelection or _enableAudioDownload, and returns `(bool)field.BooleanValue`. The setters assign `field.Value = value`. The casts suggest that BooleanValue was never a plain bool, and probably a nullable bool or a loosely typed value. If it is nullable, a missing stored value makes each getter throw instead of returning a sensible default. Each wrapper property also has to repeat the conversion.

The cleaner fix belongs at the source. BooleanValue on the shared setting type should itself be a non-nullable bool that decides the fallback in one place. Then every wrapper can return it directly. I could keep the casts and add null-coalescing in each getter here. That would spread the default-value policy across every feature-specific bag and leave the shared type ambiguous. So the type change goes into the setting class, and this file only drops the casts that no longer mean anything. Once BooleanValue is a bool, the casts are harmless but misleading, so I remove them rather than leave them as a hint that nullability still exists.

Beyond the getters visible here, this class probably has other boolean properties further down with the same pattern, so I need to check the rest of the file. Other feature-specific configuration bags and direct callers of BooleanValue elsewhere in the project also need a look. Any code that compares BooleanValue to null, uses `.HasValue`, or applies `??` will stop compiling or become dead once the type changes, and each needs adjusting. The setters stay as they are, assigning to Value. I should also confirm that the fallback chosen for an unset value in the shared type matches what these wizard flags expect. For "skip" and "delete after download" flags, that is most likely false, but I need to verify it against current defaults rather than assume it.

Tests should pin down three things. First, each property returns true after being set to true and false after being set to false, so the round trip through Value and BooleanValue still works. Second, a setting with no stored value returns the agreed default instead of throwing. Third, values loaded from existing persisted configuration still map to the same booleans as before, so current installations keep their wizard behaviour.